Looking up a dish, unit, customer, warehouse, settle account or pay type by name in the external system always costs two search calls to the service, even when the name matches nothing or exactly one record. Most lookups fall into those cases, so each sync pays twice the round trips it needs. Lookups should send a single search when the first reply already holds every match, and search again only when more rows exist. Results must not change: an exact-name match returns its id, otherwise a new record is saved.

Each of the six lookup methods (dish, unit, customer, warehouse, settle account, pay type) starts by calling CountMatches. That method posts a search with per_page set to 1, reads data.total from the reply, and returns the total when it is above 1, or 1 otherwise. The lookup then builds a second request with that number as per_page, posts it again, deserializes data.rows as a list of unit, looks for an exact name match and returns its id, or calls the matching Save method. So every lookup makes two requests. The first reply already carries rows, and the code throws them away.

When total is 0 or 1, the per_page=1 reply already holds everything the second call would return. The second request is needed only when total is above 1, because the exact-name match might not be the single row on the first page. I also want to remove the six copies of the same request-and-deserialize block, which differ only in the URL and the search key.

My plan is to replace CountMatches with one helper, SearchRows, that returns the rows themselves. It posts with per_page 1 and deserializes both total and rows. Only when total is above 1 does it post again with per_page equal to total and replace the result. It returns data.rows, or null when the reply is empty or has no data. Each lookup then reduces to finding the exact name in the rows, returning the id, or saving a new record. I keep the existing approach of using the reported total as the page size, not a paging loop or a fixed large page. That keeps the request shape the service already accepts, and the service is asked for no more than it reports. The anonymous response shape and the shared unit row type stay as they are. The dish method keeps its comment that a non-empty list with no exact match also creates a record.

Edge cases. With total 0, rows is probably an empty list, so Find returns null and a record is saved, as before. If the rows field is missing and deserializes as null, the helper returns null and no record is saved. That also matches today, since the old code saved only when rows was non-null. An empty reply to the second request also yields null with no save, as before. One behaviour does shift. Today, if the count request comes back empty, CountMatches returns 1 and a second search still goes out. With the helper, an empty first reply returns null at once with no retry, so that lookup falls through to whatever follows its try block. I think that is acceptable, but it is worth knowing.

Nothing outside this file needs to change. CountMatches is private, and these six methods are probably its only callers, which I will confirm by searching before deleting it. The URL constants and Post stay as they are.

A test should stub Post and count the calls. Totals of 0 and 1 should each produce exactly one request. A total above 1 should produce a second request whose body has per_page equal to that total. An exact-name match should return its id without saving. A list without an exact match should call the Save method once. An empty first reply should make no second request and no save.